After a game is torn down and the engine is cleared, the table UI can still receive turn callbacks, from both the before-turn and the after-turn hooks. It then touches state that no longer exists. Late turn notifications after shutdown should be ignored quietly instead of failing.

The teardown path cancels the engine, then sets `engine` and `turnsQueue` to null. The comment there says that from then on `OnFinishGame`, `OnFinishRound` and `updateRoundNumberInUI` return early. `IEngineState.BeforeTurn` and `AfterTurn` have no such guard. A turn notification that arrives after teardown therefore runs `stopFlashing()` and the message-clearing logic, or calls `turnsQueue.IsEmpty()` on a null queue. The callbacks can probably still come in after `engine.Cancel()`, since cancellation may not stop notifications that are already in flight.

I'm following the pattern the other handlers already use: return early at the top of each method when `engine == null`, and update the teardown comment to list both methods. Checking `turnsQueue` instead would cover only `AfterTurn`, so the engine check is the consistent guard. A test should tear down the UI and then call `BeforeTurn` and `AfterTurn`. It should assert that neither throws and that the UI state is left unchanged.